There is no way to ask, for an entity's animation setup, which facing a given host part should draw when the entity looks along some forward vector. Each caller would have to redo the sector math itself and get it slightly different. I want one lookup that turns setup key, part index and forward into the part's direction entry (order and flip), and reports failure when data is missing.

Each ObjectPart carries DirectionCount and a Directions array, one entry per compass sector, and each entry says which drawn facing to use and whether to mirror it. Nothing in this file maps a forward vector onto that array yet, so views that turn units have nothing shared to call. I'll put the lookup next to the existing sprite-info code. It finds the setup by key index through EntityAnimationSetups.GetByID and the part by host offset through Parts.GetValueByIndex, then takes the angle with Atan2 and converts it to degrees. It folds negative angles into 0 to 360, and rounds angle divided by the sector width to the nearest sector, taken modulo DirectionCount, so sectors run counter-clockwise from +x and are centred on their axes.

Edge cases: negative indices, a missing setup or part, a DirectionCount of zero or less, an empty Directions array, and a sector past the end of a Directions array shorter than DirectionCount all return false with a default out value instead of throwing. A forward of zero gives Atan2 of zero, so it falls into sector 0. Tests should pin these down. Near 360 degrees, rounding should wrap to sector 0. A vector on +y with four directions should pick index 1. A sector past the end of a too-short Directions array should return false.